Importing eFile parties has two bugs. When a party has phone numbers, the first number is written into the party's first address line instead of its phone field. Validation also crashes with a null reference when a party has no case party type. Phones should land in the right field, and validation should run to completion.

In the import loop over a party's phone numbers, the code uses the isFirstAddress flag to copy the first p.phoneNumber onto eParty.Party.Address1, then clears the flag. That is plainly a copy-paste slip: the address line gets overwritten with a phone number, and Party.Phone stays empty. The fix is to assign it to eParty.Party.Phone. The flag name is misleading in this block, but renaming it is outside this fix. Every phone still goes into eParty.Phones as before.

In the validation loop, ep.CasePartyType.CasePartyType throws whenever CasePartyType is null, which probably happens for parties whose type did not resolve. Null-propagation passes null into namesOnly.Contains. For a typical list that returns false, so the party is treated as required and its address fields get checked. That seems the right default. Tests should confirm that Party.Phone holds the first number and Address1 is untouched, and that a party with a null CasePartyType validates without throwing.